When a parametric EQ band is disabled, its biquad slot in the coefficient array keeps whatever values it had before, such as the coefficients of the band when it was last enabled. Disabled bands should pass audio through unchanged, as a unity filter, in both places that build the EQ coefficient array.

Right now, two loops build the taps array from group_peq. For each band that passes its condition, they call DSPWrapper.DesignParametric_Wrapper at 48 kHz and copy six coefficients into taps at offset 6 times the band index. A band that fails the condition is skipped, so its six slots are never written. If taps is reused, a band that was turned off keeps its old coefficients and still shapes the signal. If taps is new, the slot is all zeros, which probably mutes the chain. Either way the result is wrong.

I'm adding an else branch to both loops. It clears the six slots and sets offsets 0 and 3 to 1.0. Assuming the layout is b0,b1,b2,a0,a1,a2, that gives an identity biquad. I'm writing these values directly rather than calling the design wrapper with zero gain, because some filter types may not reduce to exact unity. A test should disable one band in a taps array that was filled earlier and check that its slot reads 1,0,0,1,0,0, while the enabled bands stay the same.